The binding type drop-down populates itself from BindingType members that the enum does not have (OneWay, TwoWay, Constant), so the control does not build. It should offer the binding types that actually exist, with None still selected by default.

Right now the population routine clears BindingTypeComboBox and adds None, followed by BindingType.OneWay, TwoWay and Constant. The enum declares only None, Point, Simple and Script, plus the alias Pull, so those three references cannot resolve. The fix I want is to list the real members in declaration order: None, Point, Simple, Script. I could instead give the enum OneWay, TwoWay and Constant as aliases, the way Pull is an alias for Point. But those names have no clear counterpart among the real members, and the drop-down should show the actual binding kinds.

The clear-then-add pattern and selecting index 0 stay as they are, so the method can still run repeatedly. One caveat: Point now shares its value with the Pull alias. Which name ToString returns for a shared value is not something I want to rely on. Whatever code reads the selection back still needs a look to confirm it accepts the displayed text. A test should pin down that the box holds exactly four entries in order, that None is selected, and that a second call does not duplicate them.